When the player discovers an island mid-match, the discovery popup shows only the island's name. The wanted outcome is that it also lists the island's resources, hiding any not yet known, and that finding the treasure island advances the event's challenge. The test match scene should build the same quest and exploration state the menu builds.

Right now MatchScene.Quests fills qm.explorationProgress.mapsToExplore with one empty QuestManager.MapToExplore per entry in Prefabs.Islands. Then it calls MenuScene.Palette and MenuScene.Quests. The menu setup builds its own empty array the same way. Neither version has resourcesToDiscover or resourceDiscorvered set, so the popup has no resources to show. The real fix is the data. I'm moving the mapsToExplore setup into MenuScene.Quests so both scenes share one definition, one map per island in order. Each map gets resources 1 and 2, with the first known and the second not. MatchScene then drops its own line, because MenuScene.Quests replaces the array anyway. I'm also updating the comment on the MatchScene method to match the new order.

Separately, Islands[2] gets a discoveryChallenge of spookeningMatchPlayed. The world test should pin down two things. First, the popup sub-text reads "wood\n????\n", with the unknown resource hidden. Second, moving into cell (0, 1) brings challengeProgress for that challenge to 1. That second check probably assumes cell (0, 1) holds the treasure island.